The image in this view is drawn with the wrong size. It is centred using one rectangle's width and height but drawn at the size of a different rectangle, `rc`. The sliding previous image during the animation has the same problem. Both images should be drawn at the computed centred size so they fit and line up inside the bounds.

When painting, I compute `rect` and centre it within `Bounds`, using `rect.Width` and `rect.Height` to get X and Y. The `DrawImage` calls for `currentBitmap` and `prevBitmap` take that X and Y but pass `rc.Width` and `rc.Height` as the size. If `rc` differs from `rect`, the image is drawn at a size the centring did not assume. It then sits off-centre and may spill past `Bounds` or look stretched. It probably comes from `rc` and `rect` being easy to confuse. The animated path has the same mismatch, and there `rect.X` is also shifted by `animationCount * 5 * rect.Width / 25`. So the slide offset is scaled by one width while the image is drawn at another.

The fix is to draw both bitmaps with `rect.Width` and `rect.Height`, so position, size and slide offset all come from one rectangle. I won't touch the centring formulas or the animation step. I should still check what `rc` holds and whether anything else relies on it. A test should confirm that both bitmaps are drawn centred at `rect`'s size, including when `rc` and `rect` have different dimensions.